The ISODate value type has needless clutter. setNow copies DateTime.Now into a temporary through its ticks before formatting it, and the implicit DateTime conversion uses the unclear array name ddd. I'd like this tidied to read cleanly without changing any behaviour.

Right now setNow builds a new DateTime from DateTime.Now.Ticks and then formats that copy as yyyy-MM-dd. The copy gains nothing: it has the same ticks, and the date-only format string ignores everything else. Formatting DateTime.Now directly gives the same string. The implicit conversion to DateTime splits value on '-' into an array called ddd. Renaming it to parts says what it holds. The length-3 check, the int.Parse calls and the fallback to zeros stay as they are. When there are not three parts, new DateTime(0, 0, 0) still throws. I am keeping that, because this is a cleanup only.

The same cleanup belongs in the sibling types. ISODateTime.setNow has the UtcNow ticks copy, its parser has the flds1/flds21/flds22 and Day names, and the amount constructors have the redundant "this.value = value =" assignment. A test should pin down that setNow still yields yyyy-MM-dd and that "2024-03-05" converts to that date.